The IconType enum is being reworked with new, descriptive member names. The old names (Check, ArrowRight, Help, Error, InfoFilled, CheckCircle, Success, and lowercase `none`) no longer fit that scheme. The TestDevPage showcase still refers to old members. It needs to point at the renamed icons so it keeps building and keeps showing the same visuals as the rest of the app. This matters because the page is the place developers check controls.

TestDevPage builds its demo cards in code. It uses IconType.Check in the icon row and on the disabled WhiteIconButtonStyle button. It uses IconType.ArrowRight on the two GradientButtonStyle buttons ("WSZYSTKO SIĘ ZGADZA" and "KONTYNUUJ ROZLICZANIE"). The enum is moving to names that describe the image itself, so these references need the new members. Check maps to Checkmark. ArrowRight on the gradient buttons maps to ArrowRightWhite, because a white arrow is what fits a gradient background. That is the same choice I'm making for the close-info icon in the wizard step. Info and Close appear to keep their names, so I leave them alone.

Elsewhere the same rename has to run through the wizard and desktop views. Help becomes QuestionMarkCircle, Error becomes ExclamationCircle, InfoFilled becomes InfoMarkWhite, and both CheckCircle and Success become CheckCircleGreen. SelectView's `none` becomes `None`. I'm not keeping aliases for the old names, because that would leave two names for one icon. A useful check is that the project compiles with no leftover old names. The IconView path lookup for each renamed member should probably still resolve to an existing image, which is worth a quick look on the test page.